The CPU battle scene test plays the player's side only through the scene controller. It uses the guardian power and ends the turn, so it never exercises the UI path a real player takes. Nothing checks that tapping the guardian power and then its tool guide's description opens the skill detail modal without errors. The battle scene's modal window manager also has to provide that window. The test should cover this tap path on the player's first turn. It should also confirm that the battle still runs to its result with no exceptions raised along the way.

Today the test hooks EngineLoop.AfterUpdate. When the state is "main", it is the player's turn, this turn has not been acted on yet, and the scene controller has no view commands queued, the test calls UseGuardianPower against the opponent and then TurnEnd. It then runs until the state is "result" and asserts the state sequence. The guardian power's touch handler and the tool guide are never touched, so a break in the skill detail modal, or a missing prefab in the modal window manager, would go unnoticed.

I'll add a one-time step on the player's first acted turn, detected by actedTurn still being 0. It fetches the player's guardian power through the UI's guardian power controller by the self user's id. It sends a pointer down and then a click to its TouchHandler, the way a real tap arrives. Then it calls OnDescriptionAreaClicked on the tool guide controller's private guardian-power tool guide view. I reach the private fields with the menu tests' reflection helper, MenuScene.Get, rather than adding accessors to production code just for the test. Afterwards I read the controller's skill detail modal window field into a local. The existing guardian power use and turn end then follow as before, so the battle's course does not change. Passing null pointer event data is a small risk: if the handlers dereference it, this will surface as an exception.

At the end I assert that EngineLoop.Exceptions is empty and that the skill detail window was set. That pins down two things: the tap path completes without throwing, and the modal actually gets created. The existing assertions on the result state and state order stay as they are.

Elsewhere, the battle scene wiring now gives the ModalWindowManager its prefab list, built from CommonModalWindow and SkillDetailModalWindow, so the skill detail can be created in tests. I also update the class summary so it mentions the guardian power tap and the guide's description.